The navigation test builds Form2 by hand and shows it, so it never checks that the program actually starts on Form2. We want the test to launch the application through its real entry point and confirm that Form2 is the opening screen. From there it should keep checking that Form2 opens each screen and hides itself.

Right now Form2_abre_cada_tela_e_se_esconde creates Form2 inside Tela.Na and calls Show itself. If Main were changed to start another form, or to skip Form2, the test would still pass. I want to run the real entry point, and I take it from typeof(Form2).Assembly.EntryPoint so no one has to know Program's name or make it public. The catch is that Main probably runs Application.Run, which blocks in a message loop of its own. Running it through Tela.Na would wait forever, assuming Na waits for its result as it seems to.

So I am adding Tela.Depois, which only posts the action to the UI thread through Alvo.BeginInvoke and returns at once. After that, Tela.Espera waits up to 10 seconds for Tela.Aberta<Form2>() to stop being null, and the rest of the test goes on as before. Invoke gets null for its arguments. That assumes Main takes no parameters, which I still need to confirm. The new test name says what the test now pins down.